Calling ChangeScene with a scene name works only when asset bundle mode is on. When IsAssetBundleMode is off, no load is started and the game stays on the Loading scene, so the target scene is never entered. Scenes in the build list should load by name in that mode as well. Separately, when one additive scene replaces another, the old one is exited but stays loaded, and its scene objects pile up. It should be unloaded too.

In the scene coroutine, the async operation starts out null and is only assigned inside the IsAssetBundleMode branch, which picks Single or Additive based on isSingleScene. Outside bundle mode the operation stays null, and the existing comment says nothing after that point runs. That is why the current test is named "LoadsOnlyInAssetBundleMode" and expects the active scene to remain "Loading". I'll add an else branch that calls SceneManager.LoadSceneAsync with the same scene name and the same Single/Additive choice. The build list resolves names the same way, so the rest of the coroutine can go on unchanged. The stale comment goes away. Copying the mode choice into the else branch keeps single and additive scenes loading the same way in both modes.

In the additive path, when a previous additive scene exists, the code calls m_additiveSceneMain.ExitScene() and then clears m_additiveSceneName without unloading anything. I'll call SceneManager.UnloadSceneAsync(m_additiveSceneName) before the name is cleared, because afterwards the name is gone.

The tests should check three things. After ChangeScene(E_SCENE.TITLE, "scenes", "Title") with bundle mode off, the active scene is Title, the last log is "[Scene] Enter Title", and CurrentSceneIndex is TITLE. After adding Shop and then Bag, SceneManager.GetSceneByName("Shop") no longer resolves. Exactly two GameSceneMain objects remain, probably Title's and Bag's.